The tests repeat the same two-step setup all over: load an image, then click the get-colours button on either the Static Actions tab or the Static Action 2 tab. I want that setup written once per tab and shared across the test classes, so the copies stop drifting apart.

This file already has a private GotColours(Session, Bitmap) that loads the image and clicks buttonGetColours2_Click. Yet the grid test here and the Compartmentalise helper still do the load and click by hand. The boundary and drawing test classes repeat the same pair for the Static Action 2 tab. The Static Actions test class has its own private FoundColours(Session), but it is hard-wired to Bands() and returns the session. That is why callers with other images, such as Scene() or a blank image, skip it and inline the load and click.

I make GotColours internal and document it, then use it in this file and from the other classes. In parallel, FoundColours takes the image as a parameter and returns void. I chose one helper per tab rather than a single helper with a button-name argument, because the two tabs fill different grids and the tests read more clearly by name. Behaviour must stay the same. The existing assertions, such as "All colours Found." and the row counts, check that.